The fitting graph's feedback margin is drawn between the OSPL90 and speech spectrum curves. That is not the headroom the feedback risk grid actually classifies. The margin should instead show the gap between the instrument's own response and its feedback limit. The Standard graph selector should also offer a feedback toggle. The response tests need to confirm that the response manager computes the curves the margin now depends on, so the area does not come back empty.

The feedback margin factory currently takes OSPL90SourceCurve as its lower curve and SpeechSpectrumSourceCurve as its upper one. I am moving it to CurveType.Plain and CurveType.InstrumentFeedbackLimit. The risk grid trims headroom against the feedback limit, so the area should sit between the response and that limit. Nothing new in the response manager should be needed if it can already produce both curves.

The area is requested at the limit curves' level 0. The response test's curve list therefore has to include a Plain curve at input level 0 alongside 50, 65 and 80, plus an InstrumentFeedbackLimit curve at level 0. Both go in for insertion gain and coupler output, and for the pure tone and ISTS signals. The existing assertions should then check that these come back computed from the session's settings. That includes the 6 dB extra gain from the adaptation step, because the response half of the margin tracks the instrument's gain. Plain at 0 is an unusual level next to the speech levels, so the doc comment should explain why it is there. Beyond this test, the graph selector layout should gain a FeedbackCurve toggle on the insertion gain curve type, and its test should pin that toggle's selection mode.